In a conversation thread, tapping a comment bubble does nothing. Users should be able to tap any comment, their own or someone else's, to open its visibility page, where they can see who can see it and move it elsewhere. Today that page is not reachable from the comment.

Right now the factory builds a comment view by choosing between BuildMyComment and BuildOtherUserComment, based on IsCommentByCurrentUser, and returns it without any interaction. I want both kinds of comment to respond to a tap. So I attach a single TapGestureRecognizer to the result in the shared entry point, not inside each builder, which keeps the two layouts free of duplicated wiring. The handler holds the page only through the WeakReference<ConversationThreadPage> that the factory already uses, so the views don't keep the page alive after it closes.

On tap, I resolve the page and check NavigateToCommentVisibility.CanExecute(comment) before calling Execute. If the page is gone or the command refuses, the tap does nothing. That command probably lives on the page's model and still needs to be added alongside a visibility page and its route. A test should confirm that tapping either kind of comment invokes the command with that comment, and that nothing happens once the page has been collected.